Adding or removing joystick devices while the polling loop is running can corrupt the device dictionary or break the loop with a "collection was modified" error. Registering a device, clearing devices and polling should be able to overlap without failing, so input keeps flowing.

ReadJoystickData runs its own loop until ShutdownRequest is set. Each pass goes straight over _deviceGuids, calls _diDevices.GetDrivingUpdates for every entry, stores the result in _controlsData, raises Data and sleeps briefly. At the same time the add path calls _deviceGuids.Add and the stop path calls _deviceGuids.Clear, probably from another thread. A Dictionary is not built for that, so an enumeration that overlaps a write either throws or sees a dictionary caught mid-change.

I plan to guard every touch of _deviceGuids with a lock on the dictionary itself. In the loop I only hold the lock long enough to copy the entries into a List, then poll from the copy. If I held the lock for the whole poll, Add and Clear would wait on slow device calls. The cost is that a device added or cleared during a pass only takes effect on the next pass. The check that runs before the Add is still outside the lock, and I still need to look at what it reads. _controlsData is also written from the loop and needs its own look. A test should add and clear devices over and over while the loop runs and check that it never throws.